In the test scene, the player car is one object built up front and kept for the whole session. Choosing a different car in the garage and then playing again does not give a freshly built car with the chosen skin. A restart also does not put the car back at the start line. Each race should make the chosen car anew at the start line and keep exactly one PlayerCar in GameContainer.

Right now the scene setup builds "PlayerCar" as a child of the game container and gives the race manager that live instance through race.PlayerCarObject. Because it is a single scene object, the car persists from race to race. Its skin reflects whatever was there at build time rather than being made fresh from the garage choice. To let each race make its own car, the race manager needs a template rather than an instance. So I build the car with no parent, turn it into a prefab with Prefab(car), and assign it to race.PlayerCarPrefab. The runtime side probably instantiates it under GameContainer and sets PlayerCarObject, which the test still reads, and that code needs checking.

Spawning at the start point also needs something real to measure against. So I offset each direction's Start container: 0.25 back and facing forward for "Forward", and 0.25 ahead and turned 180 degrees otherwise. The test should pin down several things. Switching cars yields Skin0 or Skin1 exclusively. The car is more than 10 units from Forward/Start after driving, and within 1 unit after a restart. Exactly one PlayerCar child remains in GameContainer, which catches a leaked old car.